The file-versions window only accepts a path argument that starts with a drive letter, such as "C:\...". When it is launched with an absolute path that starts with a forward slash, such as "/a/b", it exits right away. It should accept that form as well and treat it as the backslash path "\a\b". The repository path it builds from that argument should be well formed, without a doubled separator after the computer name. UNC paths and empty arguments should still make the window exit as they do now.

Right now the argument check returns false unless the first parameter is at least three characters long and has ':' as its second character. A slash-rooted path like "/a/b" fails that test, so the window closes. I want to turn a leading '/' path into backslash form first, replacing every '/' with '\', and skip the drive-letter test for it. Only arguments that don't start with '/' go through the existing length and colon test. Empty arguments still fail that test. UNC paths start with backslashes, not '/', so they are still rejected there too.

Once the path is rooted, m_szFilePath will start with '\'. Both local branches build m_szFullDDSPath as "$ROOT\" plus the computer name plus "\" plus m_szFilePath, so the result would get "\\" after the computer name. I'll trim leading backslashes from m_szFilePath in both places instead of changing the separator. That way drive-letter paths, which have no leading backslash, come out exactly as before. I still need to check that m_bPathnameIsLocal is set correctly for these paths, and that the later trailing-quote and directory-mode handling works on the rewritten string.

Another file changes the restore routine's temp-filename parameter to an out parameter, so the preview restore call here has to pass szTempFilename with out instead of ref. Tests should cover three things. "/a/b" should be accepted and give "$ROOT\<computer>\a\b" with a single separator. "C:\x" should give the same DDS path as before. Empty and UNC arguments should still return false.